In the test helper site class, creating a customer signs in as admin twice: once inside SignUp to find the new customer's id, and again in Customer to verify them. Customer setup should reuse a single admin session. The customer-name parameter is unused and can be dropped.

Right now SignUp posts the sign-up form and then calls Admin() itself to read /Admin/CustomerRequests and extract the new customer's id. Customer then calls SignUp and afterwards calls Admin() again to verify the person. Admin() appears to create and sign in a fresh admin Browser, so every Customer() call pays for two admin logins. There may also be more than one admin session open in the same test, which can make the setup harder to follow.

I'll let SignUp take an optional Browser for the admin and fall back to Admin() only when none is given. That way, callers that only need a sign-up keep working unchanged. In Customer I'll get the admin first and pass it into SignUp, so the same session does the lookup and the verification. An alternative is to have SignUp return the admin too, but that muddies its return type. The name parameter is never varied by callers, so I'll hardcode "Carl Customer" and free the first optional slot for the admin. I still need to check whether any caller passes a name. A test should confirm that Customer(premium) still ends with a verified, accepted customer.